The test helpers that answer modal dialogs only handle one dialog at a time. Each call starts its own timer that grabs whatever modal form is visible, so a test that expects several dialogs in a row can't say which answer goes to which, and a dialog nobody answers hangs the whole run. Tests also have no way to drive the standard open and save file dialogs as a user would, by typing a folder and file names. I want answers used in the order they are given, unanswered dialogs to give up after a while, and file dialogs answerable from tests.

Right now Answer creates a new Timer on every call. Every 50 ms it scans Application.OpenForms, and the first modal, visible form it finds gets the answer function's result as its DialogResult. Then that timer stops and disposes itself. Callers get the Timer back and wrap it in a using block. The OFX integration helper also calls prompt.Stop() itself, in case no prompt ever came. With two outstanding answers, two timers race for the same dialog, so order is not guaranteed. If a dialog opens and no answer is pending, nothing closes it and the test blocks for good.

I'll replace the per-call timers with one shared static timer and a static queue of pending answers. Answer adds a Pending object to the list and starts the timer only if it doesn't exist yet. On each tick that finds a modal, visible form other than the last one answered, the first waiting answer is taken from the front of the list and applied. That makes the given order hold. Pending implements IDisposable and removes itself from the list on dispose, so the existing using pattern still drops an answer that was never consumed. The explicit Stop call in the OFX helper goes away, and the return types of Answer and AnswerText change from Timer to Pending. Every caller that held a Timer needs a look, though the using-based ones should compile unchanged.

One timer brings a new problem. Setting DialogResult does not hide the form at once, so the next tick could see the same dialog still modal and visible and hand it a second answer. I'll remember the last answered form in lastAnswered and skip it. The edge case is a later dialog that reuses the same Form instance, which this check would ignore. That seems unlikely for the prompts these tests drive.

For a modal form with nothing queued, I'll add up the timer interval in a counter. Once it reaches 10000 the form is closed with DialogResult.Cancel, and the counter resets after every answer. A missing answer then turns into a failing test instead of a hung run. The counter only grows while such a form is visible, since the check sits inside the loop.

The file-dialog helper, AnswerFile, works like a person would. It finds the control whose text is "File name:", the ComboBox level with it by Top, and the button labelled "Open" or "Save". It types the folder and clicks to navigate there. Then it types the name, or several names each wrapped in quotes and separated by spaces, and clicks again. It returns whatever DialogResult the form then has. This only works if the file dialog exposes those controls through f.Controls with English captions, which I should confirm against the dialog the app actually shows. If they are missing, the label lookup or one of the clicks fails.

Tests should check three things. Two queued answers go to two successive dialogs in order. A disposed, unused answer does not leak into a later test. An unexpected dialog is cancelled instead of blocking. A round trip through AnswerFile with one name and with several names would pin down the quoting.